In two places this code builds a tag such as "<Store"+PageKey+">" or "<InputChanged"+PageKey+">" into a local named only `str` and then passes it to GetData. The generic name hides what the value is. Give these locals names that say which tag they hold, and leave the behaviour exactly as it is.

In the store path, the code sets PageKey from tabControl1.SelectedIndex and calls Store(). It then builds "<Store"+PageKey+">" into `str`, passes that with the selected index to GetData, and sends the result as message 74 to Dac.ControlID. After a save, the same pattern builds "<InputChanged"+PageKey+">" and sends it through message 74 as well. Both paths share the name `str`, so a reader has to look at the literal to tell which tag goes out. That matters here because both go through the same message number. I rename them to storeTag and inputChangedTag.

This is a rename only. The tag literals, the GetData arguments, the SendMessage call and the StoreComplete check stay as they are. In the save block I keep the column alignment of the assignments. Each variable is used just once, right below its declaration, so nothing else has to change. No new test is needed beyond the existing behaviour: the payload sent with message 74 for both store and input-changed must come out unchanged.